Two problems remain after sign-in and after a lost connection. The city's hourly yields and burn end time come back in the sign-in reply but are dropped, so resources don't grow and a burning city never stops burning. The "Try Again" recovery reopens the game socket without tying it back to the session, so the server doesn't know who is on it, and a restarted server never gets the chance to refuse the stale session. Both should work as they do at start.

In the login success handler, NetProxy seeds the player resources, then only bumps LoadingStep to INIT_CITY_INFO and moves on, so receive.city_info is never read. CityProxy gets a seeding method that copies the yields (keys parsed as resource ids) and burn_end_time into the city, tolerating a null info or null yields. I call it right at that step. For reconnection, ReconnectGameServer registers an inline delegate that sends RECONNECT with the token and then runs the callback. RecoveryCommand's "reconnect_game" path reactivates the socket through NetRTS.ActiveSocket but only clears the net indicator, so it skips that binding. Instead of copying the send into the command, I move it into a public Reconnect(callback) on NetProxy. The reconnect handler then just calls it, and the command passes NetIndicatorManager.Instance.Clear as the callback. That way both paths share one RECONNECT request.

If the token is stale because the server restarted, the reply should be the 20064 refusal. That refusal is probably surfaced through the usual failure handling, which still needs a check, since Reconnect passes no failure callback. The tests should pin two things. First, after the server is stopped and restarted, confirming the alert produces a new game alert. Second, with sign-in yields and a burn end, food rises above the seeded amount and the city-defense update fires when the burning ends.